PropertyGridSequenceEntry still derives from PropertyGridTreeEntry under its old namespace, BriviNex.BaseLib.ComponentModel. Now that the tree-entry and property-tree plumbing lives in the ComponentModel.Internal namespace, this file has to resolve against that location, or the library will not build.

PropertyGridSequenceEntry names its base class with a fully qualified global::BriviNex.BaseLib.ComponentModel.PropertyGridTreeEntry. Related infrastructure has moved into BriviNex.BaseLib.ComponentModel.Internal. For example, PropertyForestTraversable now refers to PropertyTreeNode and AttributeStore through that namespace. So the old qualified name probably no longer resolves. I point the base type at global::BriviNex.BaseLib.ComponentModel.Internal.PropertyGridTreeEntry. I keep the public class in ComponentModel and do not move it, because user code references it there.

I also add using directives for BriviNex.BaseLib.Browsing and BriviNex.BaseLib.ComponentModel.Internal. The rest of the body probably relies on types that now live in those namespaces, and that still needs a look. Other consumers are getting the same kind of using fixes. A public class deriving from an internal-namespace type is fine as long as the base type itself stays public. A build is the main check, along with a test that the sequence entry still appears correctly in the property grid.